The main window reads its message type IDs (market request, trade-server info, spider warning, UFX exception, stock sync, stock alarm) and market form keys from several separate libraries. All of these IDs should come from the shared base library, so the main window stops depending on those other libraries.

Today the main window's message handler compares data.InfoType against constants spread across libraries. Info_RequestMarket, Info_TradeServerInfo, InfoUFXException, Info_SynStockInfoFromMainUI and Info_StockAlarm come from CommonClassLib.InfoTypeConst. Info_SpiderWarning comes from ZDInfoFormManage.InfoTypeConst. OpenMarketFormByFrmKy reads FormCFMarket.FORM_KEY and similar keys off the form classes themselves. Those references probably tie the main window to the assemblies that define them. I will give each of these message IDs a fixed value in the base library's constant class, next to the existing Op*ClickAction values, and have the main window use the unqualified InfoTypeConst. The form keys move to GlobalFormIDDefine.

I am also adding the other IDs in the same family, such as marketSelected, the five/ten menu toggle, the strategy-window refresh and the quote-page change. That keeps every message ID in one place, including ones that currently have only a sender or only a handler. The numbers must match what the remaining senders and receivers already use, or messages will silently go unmatched. So every other definition of these names still needs a look: it should either point here or be removed. A test should check that each constant equals its old value and that no two IDs collide, since the range skips some values.